Issued financial vouchers for sales and purchase documents are stored, but the main menu has no way to browse them. The 财务 section needs a 财务单据 entry that lists every voucher in time order, so finance staff can find one and open it.

Right now the main form builds its tree menu with nodes under 财务 such as 查询收付记录 and the pending-settlement contract views. A switch on the clicked node's text decides which form or list opens. Vouchers now go into cw_orders, written by the sales and purchase voucher forms, but nothing in the menu reaches that table. The fix is to add a 财务单据 node at the top of the 财务 group and a matching case in the switch.

I use the existing ShowList helper, passing it a key of "CwOrder" and a query that selects from cw_orders ordered by dtime. I don't build a dedicated search dialog like FrmSearchPayment, because the list helper is enough for browsing. The key probably decides how opening a row maps to a voucher form, so I still need to check that ShowList handles "CwOrder" and opens the voucher info with its lines. A test should open a voucher from this list and confirm that its detail lines appear.